When a device is reached over HTTPS, the CGI layer accepts any certificate whose dates and host name check out, even one that no trusted root has issued; self-signed device certificates are let through on purpose. We want only certificates from a trusted chain accepted. Otherwise the CGI call should fail with the certificate error code, before any request (including credentials) reaches the peer. We also want tests showing that the camera CGI senders report failure cleanly when the camera is not running at all.

Today `CheckCertificate` in the CGI library looks at the `SslPolicyErrors` it is handed together with the certificate. It refuses a name mismatch with `ErrCodeNameMismatch`, then fills `UntilCertificateExpirationDate` on the connection when the expiry falls within `CertificateExpirationNoticeDays`. Its summary says self-signed certificates are accepted. That means the `RemoteCertificateChainErrors` flag is never turned into a refusal. A device with a certificate for the right address and valid dates, issued by nobody we trust, gets the full request, Basic credentials included.

The fix sits in the same function. Right after the name-mismatch check, and before the expiry bookkeeping, I return `(int)CgiHelper.WebExceptionErrorCode.SSLErrorCertificate` whenever the chain-errors bit is set. The summary comment changes to say only trusted-chain certificates are accepted. I keep name mismatch first so a wrong-host certificate still reports its own code. Putting the chain check ahead of the expiry notice means a refused certificate never leaves an expiry date on the connection. I could have added an allow-list or a per-device trust option, but nothing asks for that. Mapping the existing flag to an existing error code keeps callers' handling of `ex.Data["errcode"]` unchanged. Devices that really do ship self-signed certificates will now be refused, so their roots will have to be trusted on the host. That is the intended behaviour.

The test must show two things: the refusal code comes back, and the peer never sees a request. I stand up a `TcpListener` on loopback, port 0, and run a thread that calls `AuthenticateAsServer` with a certificate for 127.0.0.1 that has valid dates but no trusted issuer. The thread then records whether `Read` got any bytes. The certificate comes from a fixture pfx under the test output's `Data` folder, loaded with an empty password. That file has to be added to the test project and copied to output. The client side is an `HttpConnection` with HTTPS and basic auth calling `Recorder_HealthCheck_Cgi` through `CgiSender.Instance.CallCgi`.

I expect a `WebException` whose `errcode` equals `SSLErrorCertificate`. Then I join the device thread with a 10000 ms bound, stop the listener, and assert that `requestRead` stayed false. When the client aborts the handshake, the server side probably fails with an `IOException`, which the thread swallows. Whether other exception types can surface there still needs a look, so the thread cannot crash the test host.

Separately, the existing auth test for the camera senders gets a tail. After `camera.Stop()`, `CameraAutoStartCgiSender`, `CameraChangeJpegModeCgiSender`, `CameraChangeStreamModeCgiSender` and `CameraInternetModeSetCgiSender` must each return false rather than throw. This pins down the unreachable-device path alongside the wrong-password path already there.